In the offline-signing test for a 5106 invoice, one assertion parses the QR URL three separate times just to read three fields. It is hard to read and does redundant work. The check should read the QR data once and stay just as strict.

Right now the test signs an invoice with `FirmadorSinRed()`. It then checks the returned type, state, series and number. After that it builds a tuple from `Entorno.Qr(retorno.URL_QR)["tipoCodAut"]`, `["ptoVta"]` and `["tipoDocRec"]`, calling `Entorno.Qr` on the same URL each time. That makes the assertion line very long and hard to scan. It also parses the same URL three times for no reason. If `Qr` is not cheap or has side effects, the repeated calls make the test harder to reason about, though I'd need to look at `Entorno.Qr` to be sure.

The simplest fix is to store the parsed result in a local `qr` and index into it for the three fields. The expected tuple `("A", 5L, "86")` and the casts to `string`, `long` and `string` stay exactly the same, so the test still checks the same values. Nothing outside this test method needs to change. The assertions that follow, on `UltimoNumeroCAEA()`, `Pendiente(factura.ID)` and the "E1 - Error al obtener el Token" message, are left alone.